When a tenant creates a VM on a vCenter connection, the create operation should work against the vCenter connection that the VM's own config points to, and the stored config should end up identifying the new machine. The config's UniqueId should be built from that connection's host and the machine's managed object reference. If it isn't, the VM can't be matched back to inventory or usage. The end-to-end create test should prove this.

The create operation currently takes its vSphere connection from the ambient VSphereConnectionData rather than from the VM being created. Whether that ambient value is set, and to the right connection, probably depends on how the operation was constructed. That could leave the new config with a UniqueId tied to the wrong connection, or without one. The VM config already carries ConnectionId, so I'll resolve the connection with context.GetVSphereConnection(vmConfigData.ConnectionId) at the point the location and subscription data are gathered. This binds the operation to the VM's own connection instead of to whatever state the caller set up. I still need to check whether other code relies on VSphereConnectionData being populated here.

In the end-to-end test, the existing assertion on ResourceConfigState.Created isn't enough. I'll also load the config once and check that UniqueId equals "127.0.0.1:VirtualMachine:" plus the MoRef value of the machine the fake inventory created. That pins both the host from the VM's connection and the object reference. The AddVM helper also creates its size with Category "General". Usage is counted in cores for real-time sizes, so I'll give the size the ObjectCategoryNames.RealTimeCI category, which makes the fixture match the unit that usage works in. I'll update the helper's comment to say so.